Assigning a window's WindowPosition today only stores the value: the window does not move to that position or take that owner. Callers expect setting the property, for example from an object initializer, to actually place the window. The assignment should apply the position immediately.

Right now WindowPosition is a plain auto-property, so assigning it does nothing visible. Placement only happens through InitializeWindow(windowPosition, window), which writes the property and then calls windowPosition?.SetWindow(window). Anyone who sets the property directly ends up with a stored value and a window that never moved. The doc comment on the next property already says that setting it gives the window its owner and location, so this property should behave the same way.

I'll give the property a private backing field, and have the setter call InitializeWindow(value, this). Inside InitializeWindow, the assignment has to go to the backing field rather than the property, or the setter and the method would recurse into each other. A null value is still stored, and the null-conditional skips SetWindow. Callers that pass some other window to InitializeWindow still store the position on this instance. A test should set the property and check that SetWindow received this window and that the getter returns the same value.